On iOS, a purchase that the store fails, and the moment the product list arrives, never reach the plugin manager, so anything waiting on either is left hanging. The update popup should use the shared check for whether the store has a newer version. The splash screen should also find the RevMob app id file under the folder name the app really uses.

Today the iOS manager subscribes to `storeKit`'s buy-success and restore-success events through inline delegates. It never listens for a failed buy or for initialization finishing. `StoreKitProvider` now raises `BuyFailEvent` with the product id and `InitSuccessfullEvent` once `InappProductList` is filled. The Android manager routes these same events to `OnPurchaseFail` and `OnInitInappsSuccessfull`. Their signatures fit directly: one takes a string, the other takes nothing. So I subscribe the base handlers as they are, with no wrapper delegate.

`ShowUpdatePopup` currently compares `newVersion` against `version_sekvence` part by part inline, padding missing parts with 0. It shows the popup only when the first differing part is larger on the store. The base class now has `IsUpdateOnStore` with exactly that comparison. Calling it keeps the behaviour: equal versions such as "1.2" and "1.2.0" show nothing, and an older store version shows nothing. I keep the `etcetera != null` guard.

On the splash-screen branch, the RevMob path uses "Custom". The device file system is probably case-sensitive, so I change it to "custom". I still need to check where that file is written, and the non-splash branch, so that they agree.

Tests should cover these points:
- A store purchase failure reaches `OnPurchaseFail`.
- Receiving products fires `OnInitInappsSuccessfull`.
- The popup appears only for a strictly newer store version.
- The RevMob id loads on the splash screen.